The discount field in the selection panel accepts text like "5a". Because the text contains a digit, no error appears, an exception is logged, and the old discount value stays in place. The form can then be submitted with a discount that isn't what the user sees. Any non-numeric text should show the discount error and block validation.

Right now the text-changed handler for xDiscount checks the input against an unanchored pattern. Any string containing a digit counts as numeric, so "5a" passes. Convert.ToDecimal then throws, and the catch only logs it. discountValue keeps its previous, possibly valid value, and errorDiscountLabel is never set. The validation method checks only discountValue's range, so it happily accepts the stale number while the field shows garbage.

I'll anchor the pattern with ^ and $ so the whole text must be a number. Malformed input then takes the existing non-numeric branch, which probably shows errorDiscountLabel. That alone isn't enough, because discountValue still holds the old value. So I'll also make the validation method treat a visible errorDiscountLabel as a failure, next to the range check, rather than resetting discountValue.

Tests should cover "5a", "5.", "-3", "12.5", and an empty field. They should confirm that validation returns false whenever the error label is showing.